The LocalicedEffect class works, but its loops are hard to read. Local variables are called array, array2, num and num2, so nothing says which collection or count a loop is using. In the update path, the flag named allParticleSystemsDead is set to true when at least one particle system is still alive. That is the opposite of its name, and only a comment warns the reader. I want these locals renamed so each says what it holds and the flag reads the right way. Behaviour must not change. Clearer names make later changes to effect lifetime much less likely to go wrong.

The class repeats the same pattern in several methods. The setup method that takes the manager and weapon, StartProcess and StopProcess each copy the animations array and then the particleSystems array into locals. They cache the length and loop with an index declared before the loop. These locals are named array, num, array2 and num2. Nothing in those names says that one loop walks animation wrappers and the other walks particle system wrappers. A reader has to scroll up to the declaration to find out.

The worse case is in the update path that decides when to destroy the effect. It loops over particleSystems and calls SystemStillsAlive on each one. Every system that reports dead has its object destroyed on the spot. If any system reports alive, a boolean goes from false to true. Afterwards, if the boolean is still false, the whole gameObject is destroyed. That boolean is called allParticleSystemsDead, yet true means "something is still alive". The comment saying "despite its name" only exists because the name is backwards. Anyone who later edits this condition could easily invert the logic by trusting the name.

So I will rename rather than restructure. In the three lifecycle methods the animation locals become anims and animCount, and the particle locals become systems and systemCount. In the update loop the flag becomes anySystemAlive, the array local becomes systems and the count becomes count. The comment loses the apology and just says the flag is true when at least one system still has particles.

I could also rewrite these loops as foreach or pull the two loops into a shared helper, and the repetition invites it. I am choosing not to. Keeping the index loops, the cached lengths and the exact order of the calls means each method's control flow stays the same, and the change is purely about names. The nested "if not already set, set it" inside the alive branch is redundant, but it is harmless, so it stays as it is. Every call stays in place: Initialize, PlayAnimation, StartEmittingParticles, Destroy on GetObject, StopEmittingParticles and SystemStillsAlive. So do the assignments to alive and timePrev.

The main risk is a rename that misses a use. For example, one remaining array2 in a method that now declares systems would fail to compile. A rename that binds to the wrong local is more dangerous. In StopProcess the anims loop must still destroy animation objects, and the systems loop must only stop emitting, so existing particles can fade. In the update method the inverted test on anySystemAlive must keep the same meaning as before: destroy the effect only when no system reported alive. Because the flag's meaning now matches its name, the final condition reads naturally. The variables are all method-local, so no other file should be affected. Subclasses override these virtual methods but cannot see the locals.

Nothing here should change behaviour, so a test should confirm exactly that. It should build an effect with some animations and particle systems and call StartProcess, then StopProcess. It should check that the animation objects are destroyed and the particle systems are told to stop emitting. Then, with one system still alive, the update path should destroy only the dead systems and leave the effect object in place. Once every system reports dead, the effect's gameObject should be destroyed. An effect with an empty particleSystems array should also be destroyed on that path, as it is now, because the flag never becomes true.